Award and media source records currently expose only their names, and that is not enough. For an award, the editor cannot tell which nation, continent or competition it belongs to. For a media source, it cannot show or edit the path, and it cannot show or change the style, scope and period that the media page offers in its dropdowns and writes back on save. Please make the award's owning nation, continent and competition readable, with a null result where the award has none. Also make the media source's path readable and its style, scope and period readable and writable as named values. Without this, those pages cannot show or save real data.

Today Award and MediaSource each wrap a record address and expose only Name, which reads a name at offset 0x08 through RecordLink.Name. The field tables Award_SF and MediaSource_SF hold that one offset apiece. The record layout carries more than that. An award has a nation, a continent and a competition link following the name. A media source has a path string after its name, followed by three single-byte fields for style, scope and period. Nothing in the class reaches those fields, so a page that wants them has nowhere to get them.

For the award links I follow the existing pattern and put the offsets in Award_SF: Nation at 0x0C, Continent at 0x10 and Competition at 0x14. I read each one through RecordLink.Read with a factory lambda, producing Nation, Continent or League (a competition is a League). I expect RecordLink.Read to give null for an empty link, which the summary states. That belief still needs a look in RecordLink, because null for "none" is what callers will rely on. These stay read-only since no page needs to reassign them.

The media path is another string reference at 0x0C, so RecordLink.Name fits. Style, scope and period sit at 0x10, 0x11 and 0x12, one byte each. The page both fills dropdowns from them and writes them back, so they need setters. I use MemoryAccess.ReadMemoryByte and WriteMemoryValue over FlagSetFactory.CreateFlagSetFromUInt. I could expose raw bytes, but byte-backed enums (MediaStyle, MediaScope, MediaPeriod) let the page enumerate every value for its dropdowns and keep the casts in one place. The ordinals have to match the game's encoding: Tabloid, Broadsheet and Specialist for style; Local through Worldwide for scope; Daily, Weekly and Monthly for period. A byte outside those ranges still casts, just to an unnamed enum value, and the page should tolerate that rather than crash.

A test should pin the offsets against a known record. The award should resolve its nation, continent and competition, and an award lacking one should come back null. A media source should read back its name and path. Writing each of style, scope and period and reading it back should change only its own byte and leave the neighbouring byte untouched. The media page's dropdown binding probably needs updating to use these properties, and that should be checked.